The test project's references to Android platform types, such as the Android application runtime and activity launching, are fragile. Inside the TabbedApp.Tests namespace, a bare "Android" name can resolve to the wrong namespace. The tests should always build and reach the real Android APIs, whatever namespaces exist in the solution.

This helper sets the API URL and app id environment variables and builds a Droid.MainApplication from IntPtr.Zero with Android.Runtime.JniHandleOwnership.DoNotTransfer. If asked, it clears the application's files directory. It then calls OnCreate, launches Droid.MainActivity through Android.App.Activity.Launch, and returns App.Navi.RootPage as a TabbedPage. Those "Android." names are written relative to the current namespace. C# looks in the enclosing namespaces first, so any namespace or type called Android under TabbedApp or TabbedApp.Tests would hide the platform namespace. That is probably why this change is wanted, and I should check which declaration causes it. Adding a using alias or renaming the other namespace would also work. Prefixing with global:: is smaller and cannot be shadowed again later.

The same fix is needed wherever tests write Android.* inline. That includes the login fixture's activity launch and the GradientDrawable cast in the renderer test. It is a good moment to drop unused usings elsewhere, such as Android.Content.PM and Android.Support.V4.App. Behaviour does not change, so the real test is that the project builds and the existing tests still launch the activities and return the root page.